The deploy tool names the player form's modes PVE and PVP. It also calls SetupFormValues with only the experience, level, fame and name values. Neither matches the form's current API, so those callers don't compile. The form should accept both without changing existing callers.

Today the Mode enum in UIFormPlayer has only Normal, CampaignBattle and BattlePVP. SetupFormValues requires all twelve parameters, including the badge, squad name, squad level and the two boolean flags. The deploy tool's code uses PVE and PVP and skips the squad arguments, so it doesn't match. The simplest fix is to add PVE and PVP as enum aliases equal to CampaignBattle and BattlePVP. Renaming the existing members would break every caller that already uses them. Aliases give the same values, so switch statements and comparisons on CurrentMode behave the same whichever name is used.

The trailing parameters get defaults: null badge, empty squad name, squad level 0, and false for both flags. This is an alternative to writing a second overload. I still need to check that UpdateWidgets copes with a null badge and an empty squad name. A test should confirm that PVE equals CampaignBattle and PVP equals BattlePVP. It should also check that the short call leaves the squad fields at those defaults.